A freshly created device configuration starts out wrong in two ways. Its software version reads {0, 0}, unlike a configuration loaded from file, which carries the running program's Major.Minor. Several of its settings start at 0 where the Options and factory windows have no such entry. The volumes also start outside their range. A new configuration should start with the program's version and with values those windows can display.

Right now the DeviceConfiguration constructor allocates SoftwareVersion as a two-int array and leaves it at zero. It also never sets mute_time, the current and voltage average times and thresholds, MasterVolume or SubwooferVolume, so they all keep their default of 0. File > Load stamps the running program's Major.Minor onto a configuration, so a new one should get the same. I'll take it from Assembly.GetEntryAssembly() and keep {0, 0} when that returns null, which can happen under some hosts such as test runners. For the fields the windows list, I'll use the first entry of each window's list: mute delay 3, average times 100, current thresholds 5, voltage threshold 7. curr_current_threshold appears in Options on a different scale (32 x A), and the limiter there starts off. For the volumes I'll pick values that sit where a read would put an out-of-range value, 0.001f and 1, rather than clamping elsewhere.

I should check that nothing relies on these fields starting at 0 and that the constants match the window lists. The round-trip test should assert that a loaded file's SoftwareVersion equals the entry assembly's Major.Minor, falling back to 0.0 when there is no entry assembly.